The two ruler-drawing routines in the camera code name their pen differently. The horizontal one calls it `pe` and the vertical one calls it `p`. Both are terse and inconsistent, which makes these nearly parallel methods harder to read and compare side by side. Please give the pen a clear, consistent name in both routines. The drawing output must stay exactly the same: the same colour, width, tick positions and lengths.

Both ruler methods build a Pen from `_RulerColor` and a computed `width`. The horizontal routine stores it in `pe`; `DrawRulerVertical` stores it in `p`. Each routine loops from 0 to `len_max`, draws longer ticks when `i % 5 == half_5s` and shorter ones otherwise, and then disposes the pen. The logic matches closely, but the two different one- and two-letter names make a reader stop and check whether the objects differ in some way. They don't. The vertical routine also writes `this._RulerColor` where the horizontal one writes `_RulerColor`, which is harmless.

I'll rename the local to `pen` in both methods. That means updating every `g.DrawLine` call that uses it and the `Dispose` call at the end. I considered switching both to a `using` block, which would also guarantee disposal if a draw call throws. I'm keeping this change to a pure rename, though, so behaviour and structure are untouched and the review stays trivial. Wrapping in `using` would be a sensible separate cleanup.

Nothing outside these two method bodies refers to these locals, so no other code needs to change. The risk is missing one reference. The compiler will catch that, since the old names would no longer exist. No new test is really needed. If ruler rendering has any existing image or snapshot check, it should still pass unchanged, which confirms the tick layout hasn't moved.